The test session's login for a player past the tutorial is unreliable. After it marks the tutorial done, it restarts the game. That restart carries listeners from the previous game into the new one, where they receive the new game's notices, and it makes the main city depend on a second trip through the start screen. I want login to reach the main city as a returning player would, and I want each game start to begin as cleanly as a fresh process does. That way the story tests can drop their own tutorial and status juggling.

Right now Login taps to start, sets guideIndex to -1 on the actor status and sends it with ChangeActorStatus. It then calls EngineLoop.Reset, StartGame and TapToStart again, and waits for MainCityPanel. The restart leaves the NotificationCenter singleton holding the old game's view models as listeners, and those would take the new game's notices. I don't want to restart at all. After marking the status done I can wait for the narration panel (SpeakAsidePanel under FrontUICanvas) and click its Skip, the way a user does. The tutorial it starts should then end at once, since guideIndex is already -1. After that I open the main city directly through Game.ViewManager.OpenMainCityView, which is probably what a returning player's path does. I still need to confirm that the narration always appears at first login; if it doesn't, the Until loop waits forever.

StartGame can still run more than once, so I clear NotificationCenter's private static _instance through reflection before Player.Start. That gives each start an empty notification center, as a new process has. Reflection on a private field is brittle, so if that field is renamed, this fails. With login doing this work, StoryTests' AsAPlayer no longer needs to call GuideOnExit or save and restore the actor status, and its Wait helper moves onto the session as S.Wait. A test should pin down that Login ends with MainCityPanel shown, with no tutorial battle and no stale listeners reacting.